The diagnostics colour and visibility logic no longer builds against the updated status, state and visibility types. Their enum members are now named differently: Active, ActivePending, Inactive and InactivePending on the status side, ReconfirmingActive on the state side, and a different type and member for the hidden visibility setting. The logic needs to work with these new names and keep its current meaning for each status and state. Separately, anything we mark as black is actually drawn white, so it vanishes on light backgrounds. That colour should come out black.

Today there are two colour-info paths. One works on a Diagnostic status of type StatusCode.StatusEnum, and the other on a State.StateEnum. Each one sets flags for active, previous active, previous pending, pending and history. A flag is set when the record is in that status and the matching field on diagDetailInfo is not CPVisibility.Hidden. The State path adds a reconfirm flag. The Diagnostic path hard-codes reconfirm to false, and its comment says status records have no reconfirm state. Visibility is the OR of all these flags.

The cause of the build break is outside this file. The enum members changed from upper-case names (ACTIVE, PENDING, PREVIOUSACTIVE, PREVIOUSPENDING, HISTORY, RECONFIRMACTIVE) to new ones. The visibility setting is now expressed as CPDiagnosticVisibility with a NotVisible member. These types probably come from a generated API model, so I adapt this side rather than alias the old names back in. For the State enum the mapping is mechanical: Active, Pending, History, PreviousActive, PreviousPending and ReconfirmingActive. The StatusCode enum is the trap. Its members were renamed by meaning, not just by casing: the old PREVIOUSACTIVE is now Inactive, PREVIOUSPENDING is now InactivePending, and PENDING is now ActivePending. A careless find-and-replace would produce code that compiles and silently swaps pending and previous-pending behaviour. So I pair each flag with its member by meaning. The prevActive flag compares against Inactive, previousPending against InactivePending, and pending against ActivePending. The status-to-text helper elsewhere is being updated the same way. It keeps showing Inactive as "PREVIOUS ACTIVE" and ActivePending as "PENDING", which matches this reading.

Next, the Black constant. Its value is -1, which as a signed ARGB int is 0xFFFFFFFF, opaque white. Its neighbours are encoded as full-alpha ARGB, for example Green as -16711936. Opaque black in that form is 0xFF000000, or -16777216. I fix the value rather than rename the constant, because callers use it to mean black. Any place that relied on it looking white would need a separate look, but I doubt there is one.

I keep the rest of the structure as it is. Reconfirm stays false on the Diagnostic path. The colour on the State path is still chosen whenever the state is visible, without an IsUserVisible check, as the existing comment says. Changing either would be a behaviour change outside this migration. I also keep the null guard on diagDetailInfo, so a missing detail record still yields the zero DiagnosticColorInfo.

Other code that switches on these enums or compares against CPVisibility needs the same care. That includes the string helpers already being updated, and anything else that still fails to compile. Each of those mappings has to be checked by meaning, not by name.

Tests should pin down the following. Every StatusCode.StatusEnum value gives the expected visibility when its visibility field is visible and when it is NotVisible. In particular, ActivePending drives the pending flag and InactivePending drives the previous-pending flag, not the other way round. On the State path, ReconfirmingActive becomes visible only when Reconfirm is not NotVisible. On the Diagnostic path, no status ever sets reconfirm. A null diagDetailInfo returns the zero colour info. The Black constant equals the opaque black ARGB value, and its alpha and RGB bytes read as 0xFF and zero.